The CLD command wrappers test CLD words against bare numbers: 71 and 72 for on and off, and 9021–9023 for the interpolation modes. Some files write 0x47 and 0x48 in hex for the same on/off values. Readers have to decode these by hand, and a typo would slip through unnoticed. Each code should be named once and used by name everywhere.

In this command, IsOn compares CLD[1] to 71 and IsOff compares it to 72. InterpMode switches on (int)CLD[2] and maps 9021 to Polar, 9022 to Cylindrical and 9023 to MultiAxis. Anything else falls through to default(CLDInterpMode). Several sibling wrappers repeat the same 71/72 literals: spindle, effector, ext-cycle, clamp, structure, axis sync and cutcom, and brake repeats 71. Spindle, effector and ext-cycle write them as 0x47/0x48. Nothing names what the numbers mean.

I'll point this file at named CLDConst values: WOn, WOff, WInterpPolar, WInterpCylindrical and WInterpMultiAxis. The siblings move to the same names in the same pass so there is one definition. The interp names go in case labels, so they must be compile-time constants. The comparisons and the default branch keep their meaning. Tests should pin 71 to IsOn, 72 to IsOff, an unrelated code to neither, and each of 9021–9023 plus an unknown value to its InterpMode.